The device discovery coordinator logs consistency and inconsistency errors through TrackingLastFileLogger. These come from redundant discovery events, PutDeviceTransition, PutDeviceDiscovered, PutDeviceLost and the disconnect-wait handler. Today each call uses the logger's `isError` flag. The logger's error flag is being reworked so these diagnostics are recorded with the rest of the log entries and can be searched and correlated with them, instead of being handled as a separate error category. Every such call in this class needs to follow the logger's new contract. The messages, the early returns and the discovery behaviour stay exactly as they are.

Right now this class calls TrackingLastFileLogger.Log with three things: a message, GetType().Name as the source, and the named argument `isError: true`. There are several call sites. The redundant-discovery guard checks `_disconnectingDevices`, `_discoveredDevices`, `_transitionsAwaitingConnection` and `_blockedDevices`, and each check logs and returns early. PutDeviceTransition logs when the ANT device is missing from `_discoveredDevices` or the Bluetooth device is already in it. PutDeviceDiscovered and PutDeviceLost log when their precondition on `_discoveredDevices` fails. The Subscribe handler in WaitForDisconnectThenHandleDiscovery logs when TryStopWaitingForDisconnect returns false.

The logger's parameter is changing from `isError` to `indexWithLogEntries`. The new name says what the flag does: the entry goes into the indexed log stream rather than being labelled as an error. Since every call here passes the flag by name, all of these calls will stop compiling, or will bind to the wrong thing, once the logger changes. So the task here is to rename the named argument at each call site.

I could drop the flag and use the default, or switch to a separate error method if the logger has one. But these inconsistencies are exactly what I want to find later next to the surrounding log lines, and the old code always passed `true`. So I pass `indexWithLogEntries: true` and keep the same intent. I leave the message strings as they are, interpolation included, so any existing searches on "consistency error" still match.

The control flow must not move. The guard branches still return right after logging. PutDeviceTransition still logs in the failing branch and does the state update in the else branch. The disconnect handler still goes on to full rediscovery after it logs. I am only changing argument names, so every branch and return stays where it is.

Other code calls TrackingLastFileLogger with the old named argument too. It probably needs the same update, and I still need to search the solution for `isError:` to find it. I also need to check the logger's new signature. I want to confirm that `indexWithLogEntries` is a bool with a sensible default, and that no overload ends up ambiguous with the positional `(string, string)` form these calls rely on.

For tests, I would pin down two things. First, redundant discovery of a device already in `_discoveredDevices`, or in any of the other collections, produces one log entry carrying the index flag and reports nothing to consumers. Second, PutDeviceLost on an undiscovered device logs in the same way and leaves state unchanged. If the logger can be substituted, I can assert the flag value directly. If it cannot, the test should check that the message shows up in the indexed log output.